The paste mediators set and compare row shape and status with bare integers: 1 for a new row, 2 for a row to skip, and status 1. The intent is unclear, and the values can drift from the DTO enums. Use the named enum values everywhere instead.

In this mediator, an inserted row gets shape 1 and status 1 before the clipboard cells are copied in. During update, a source row with shape 2 returns early. The editability check maps shape 1 to long.MinValue and any other shape to long.MaxValue. All of these are magic numbers. Elsewhere the code already uses ComponentShape as a type, for example in casts like (ComponentShape)linkedLabel.shape passed to IsColumnEditable. So I will write (int)ComponentShape.ADDED, (int)ComponentShape.DELETED and (int)ComponentStatus.EDITED. I assume these equal 1, 2 and 1, which I need to confirm in the enum definitions.

Behaviour must not change, so I keep the int columns and the int comparisons and only replace the literals. Changing the row fields to the enum types would touch the DTOs. The same literals appear in the other paste and add-via-form mediators, so they should change in the same pass. A test should check that insert rows still get shape 1 and status 1 and that shape-2 rows are still skipped.